Dropping files or folders onto the local explorer ignores a requested move. When the drop arrives with a Move effect, the items are still copied and the originals stay where they were. Only a drop with no effect, onto the same drive, ever moves anything. A move should move, an explicit copy should copy, and a drop with no effect should keep its current rule: move on the same drive, copy across drives. Separately, the explorer's list mode and layout values are still referenced through the old Shares.Explorer namespace and need to resolve where those types now live.

In the local drop handler, a flag named `move` starts as true for every drop. It is cleared only when `effects` is `DragDropEffects.None` and the source's path root matches the destination's. Then `if (move)` calls `Shell.Copy(s, d)`. So the flag actually means "copy", and because it defaults to true, an explicit `DragDropEffects.Move` falls through to a copy. The other branch, probably `Shell.Move`, is reached only by the same-root, no-effect case.

I want the flag to say what it does and to take its starting value from the requested effect. I'll rename it `copy` and start it at `effects != DragDropEffects.Move`. An explicit Move then skips the copy call, and Copy (or any other value) copies. The same-root check stays as it is, so a drop with `None` on the same drive still moves and one across drives still copies. I'd rather not add separate branches for each effect, since one initial value plus the existing override already covers every case. A combined value such as Copy|Move is not equal to Move, so it copies. That is the cautious choice, because it never deletes the source. The early return when the destination is one of the dropped items is unchanged.

The rest of this file just loses the `Shares.Explorer.` prefix on `ListMode` and `ListLayout`: in the "Computer" versus filesystem switch in navigation and in the `ListView` initializer. The new ListView model sits in `SharedUI.Explorer.Local.Models` and imports `SharedUI.Explorer.Base`, so the enums probably now live there or in another imported namespace. I still need to check that this file's usings make the short names resolve. Other files change in the same sweep, for example a `TransferMode.Clone` to `TransferMode.Copy` rename, so any remaining old references should be searched for.

Tests should cover five drops. A drop with Move must move. A drop with Copy must copy. A drop with None onto the same root must move. A drop with None across roots must copy. Dropping onto one of the dragged items must do nothing.